In Split mode, when Linux is selected with a DTB checked and chosen, the pre-flash validation accepts right away and skips every other check, such as bank 2 Linux. Invalid settings elsewhere can slip through. Validation should reject bad Linux/DTB input and still check everything else. Every layout form has this problem.

Today, when Split_radioButton is checked and Linux_checkBox is checked, both validation paths return the result of the DTB test (DTB_checkBox checked and DTB_comboBox text not empty). One path reads the controls through Invoke and the other reads them directly. A passing DTB test returns true at once. The else branch, and in one path the else-if on Linux2_checkBox, never runs for that case. A valid Linux/DTB choice therefore masks whatever the later branches would reject.

I could nest copies of the later checks inside the Linux branch, but that duplicates logic. Instead I fold the negated DTB test into the Linux condition and return false there. A bad DTB still fails at once, and a good one falls through to the existing chain. Cases with Linux unchecked stay as they are. I apply the same edit to both paths and to the matching code in the other layout forms.

Tests should pin down three cases in Split mode. Linux with an empty DTB fails. Linux with a valid DTB plus an invalid Linux2 setup now fails. Linux with a valid DTB and nothing else wrong passes, with the outcome decided by the remaining branches.